Typing something that isn't a number into the amount entry, such as a lone minus sign or a letter, crashes the credit screen. This happens both while typing and when the credit button is pressed. Non-numeric input should simply be ignored, and the screen should keep working.

Today the text-changed handler takes any non-blank value, runs it through pubClass.Fa2En, and calls decimal.Parse on the result. It then formats that with N0 and converts it back with En2Fa. Anything that is not a number makes decimal.Parse throw, and that happens the moment the user types a minus sign. The fix is to try the parse first and return without touching the text when it fails. Reusing the parsed value avoids parsing twice. Leaving the text as it is seems better than clearing it or catching the exception, because the user may still be halfway through typing something.

The credit button has the same fault. It calls long.Parse on the trimmed text with commas stripped, so it needs a TryParse as well, combined with the nonzero check. The UI test that already feeds "" and "0" to tbAmount and clicks btnCredit should also try "-". That pins down that the page neither crashes nor opens a payment link.